The two email actions in the app misbehave. "Share this app" sends a plain-text message carrying the store link through a chooser, but with its current intent setup the chooser may not list any mail or messaging apps. "Send feedback" sets a plain-text type where a mailto address belongs, and passes the recipient as a single string, so mail apps may not prefill the feedback address. Both should open a working chooser with the right content. Two small resource leaks should also be closed.

The share method in SendEmail builds an Intent with ActionSendto and sets a text/plain type. SENDTO is meant to be resolved by a data URI such as mailto:, and this one has none, so the chooser likely matches nothing. The fix is to switch it to ActionSend with text/plain, which is the standard shape for sharing text through any mail or messaging app. The feedback method, SendBugReport, has the reverse problem. It is a real email to one address, so it should keep ActionSendto. Instead of a type, it needs its data set to a bare mailto: URI. ExtraEmail must be a string array, because a single string is probably ignored by mail clients. Subject and body stay the same.

While I'm in this file, there are two leaks to fix. In the async response callback the WebResponse is never closed after the stream is read, and in the memory reader the RandomAccessFile on /proc/meminfo stays open after ReadLine. I'll close both right after use. Tests should check that the share chooser targets android.intent.action.SEND with type text/plain. They should also check that the feedback intent is SENDTO with data mailto: and that EMAIL shows as an array holding feedback@mail.example. The existing subject and text checks stay as they are.